Extracting a frame into a Bitmap fails when the joiner runs as a 64-bit process. The routine that flips the bottom-up 24 bpp source buffer into the bitmap computes row addresses through 32-bit integers. On 64-bit this either throws or points at the wrong memory, so frame grabbing breaks wherever addresses exceed the 32-bit range, including a 64-bit test host that drives the main window. Frame copying should work correctly in both 32-bit and 64-bit processes, with the same top-down result as today, so the joiner and its UI can be exercised under any bitness.

The frame copy locks the bitmap, then sets a destination pointer at the start of its last row: the scan pointer plus dst.Stride times VideoHeight minus one. It loops over VideoHeight rows, calling CopyMemory for one stride each time. The destination moves up a stride and the source moves down a stride. The comment says the source buffer is bottom-up and that both buffers share dst.Stride for 24 bpp rows. All of that is sound. The problem is how each address is formed: every step casts the IntPtr to int and then to uint before adding.

On a 64-bit process, the explicit IntPtr-to-int conversion throws an OverflowException once the address does not fit in 32 bits. If it did not throw, the upper half of the address would be dropped and CopyMemory would write somewhere arbitrary. On 32-bit the double cast works only because pointers there fit in 32 bits. So the code is tied to 32-bit pointers. Any host that runs it as 64-bit, such as a test runner that creates the main form and drives it, is likely to hit this.

I will do the arithmetic in long, and wrap it back in an IntPtr: (long)ptr plus the stride offset for the starting address, and the same for each step in the loop. Casting IntPtr to long never overflows, on either bitness. Converting long back to IntPtr is exact on 64-bit and fine on 32-bit, since real addresses there fit in 32 bits. I prefer this over IntPtr.Add or IntPtr arithmetic operators. Those may not exist on the framework version this project targets, which I still need to check. The long cast also keeps the expression shape the code already uses. The copy order, row count and stride stay exactly as they are. The assumption that both buffers share dst.Stride is unchanged, and I am not touching it here.

In the constructor area, the button images are assigned from Properties.Resources. I am shortening those references to Resources to match how the resource class is reached elsewhere. That only compiles if Resources resolves in this file, probably through an existing using for the Properties namespace, so I need to confirm that directive is present.

A test should run as 64-bit and pull a frame from an AVI with known content. The test helpers already write frames with a red top half and a blue bottom half. It should then assert that the resulting bitmap is red at the top and blue at the bottom. That pins down both the missing overflow and the bottom-up flip. A second check should use an odd width, so the stride padding is exercised, because the stride arithmetic is exactly what changes here.